The test for Program > Exit only checks that Display.cfg and LastTrade.txt exist after exit, so it would still pass if the wrong display settings were written or the next start ignored them. I want it to prove the round trip: switching to Traditional Chinese, choosing delay 20 and turning on always-on-top must relabel the menus and tick the matching items. Exit must save those choices, and the restarted program must come back with them. The test should then leave the program in English, delay 10 and not on top, so later tests still see the labels they expect.

Today ExitSavesTheSettingsAndEndsTheProgram deletes both files, clicks menuExit, waits for program.UiThread to end, and asserts only that the files exist before calling program.Start() again. That says nothing about what Display.cfg holds, and nothing about whether startup reads it. A broken writer or an ignored file would go unnoticed.

I'll rename the test to ExitSavesTheSettingsForTheNextStart. It will stop deleting Display.cfg, since it now asserts the file's contents. On the UI thread it will click menuTC, menu20 and menuTop through ProgramFixture.OnUi. Then it checks that menuExit reads "退出", which shows the relabel took effect. A small checks helper reads menuTC.Checked, menu20.Checked and menuTop.Checked, and I assert all three are true. After exit, File.ReadAllLines(display) must equal "1", "1", "1", and LastTrade.txt must still exist. After program.Start() the same three checks must be true again, which is the part that proves the load path.

The edge case is the state left behind. The restarted program shares one fixture with every other test, so I switch back with menuEng, menu10 and menuTop (toggling on-top off) and assert menuExit reads "Exit". Without that, later tests would run with Chinese labels and a stay-on-top window. Display.cfg on disk still holds the "1" values until the next exit writes it. I should probably check whether the fixture's teardown exits through the same path, or whether a later run could start in Chinese. All UI reads and clicks other than the Exit click go through OnUi so they run on the program's thread.